Writing the cloning owner-detail log fails when the cloning logic runs outside the full WPF application, for example from an NUnit test driving a simulated chair. The log's programmer name, version and access level should come from sources that are available without the running App.

When cloning finishes, the code writes an OwnerDetails record. Its Programmer field comes from App.Title, and its ProgrammerAccessLevel comes from App.ResolveInstance of Branded.IBrandAccessLevelService. Both depend on the App object and its service container. A test that builds a ParameterCloneHandler directly, with null collaborators and a temporary CloningLogger.UserAppDataPath, probably has no App. That breaks the general info log the test wants to read. ProgrammerSwVersion already uses EconEnvironment.GetVersionsInfo, so I take the application name from EconEnvironment.GetApplicationInfo as well. The access level comes from ApplicationStettingsProvider.ApplicationSettings?.AccessLevel, keeping the ?? default fallback for when no settings are loaded.

I still need to check two things. First, that GetApplicationInfo gives the same title text the log had before. Second, that the settings AccessLevel follows the access level the user has actually switched to, not a stale value. A test should run a clone without an App and assert that GeneralInfoLog.csv is written with the expected counts, such as "Nbr. of parameters to clone; 2;".